The EMC host tests only check the Linux flavour of the emcunix grab. No test confirms that a Solaris host's grab gets the right OS and version. We want coverage showing that when the grab's uname -a output comes from a SunOS machine, the parsed host reports "Solaris" as its OS and "SunOS 5.10" as its version, with the system name joined to the release. That would catch regressions in the SunOS handling.

The test helper ParseWithArray currently copies the emcarray sample and then the named sample into a temp folder. It packs that folder and parses it with the strip-IPs setting. Once copied, a test has no way to change the files, so checking a Solaris grab would seem to need a whole new sample folder. That sample would mostly duplicate emcunix. It is lighter to add an optional Action<string> prepare callback. It runs on the copied folder after both copies and before HostSamples.Pack. It defaults to null, so existing callers keep their behaviour, and it needs a using System for Action. I document the new parameter alongside the existing summary.

In the emcunix test I then reparse with a callback that overwrites emcgrab/uname_-a.txt inside the lnx01_emcgrab_20261130.tar.gz folder. The new content is a SunOS uname line naming lnx01, release 5.10, a sun4u sparc machine. The path has to match the sample's layout, so I should check that this folder name is what the copy actually produces. The host is still looked up as lnx01, because the uname line keeps that host name. The assertions pin OS to "Solaris" and OSVersion to "SunOS 5.10". That checks the OS naming and that the release joins onto the system name, not the kernel build or hardware fields. Reusing the existing Host and Text helpers keeps this consistent with the Linux assertions above it.